Scoring candidate targets by skill damage factor currently forces a cast from DamageFactorValue to float at each use. The damage factor value should work directly in float arithmetic, so target-selection code stays concise and consistent with the other code that uses damage factors.

In the target-selection loops, each in-range target's score comes from DamageFactor.GetFactor(unitID, target.unitID, DamageFactorWeapon.Skill). The result is a DamageFactorValue, and the code scales it to a percentage with 100.0f times an explicit float cast. It then compares that score against max to pick the best target, with ties going to the first one found. The second loop does the same and also skips m_finalTargets[0]. The cast is only there because DamageFactorValue does not convert to float on its own. The cleaner fix is to give DamageFactorValue an implicit conversion to float, probably in its own definition, and then drop the casts here and wherever else they appear. Keeping the casts would leave the noise in place.

The change has to keep the numeric result identical. The implicit conversion needs to return the same float the explicit cast produced today. If DamageFactorValue is an enum, an implicit conversion can't be added, so the type probably has to be a struct, and its definition and other call sites still need a look. A test should check that both loops still select the same targets, including the tie order and the exclusion of the first final target.